The request helpers in ProxyAdvancedExtensionHelper, such as AddBearer and CreateHttpRequestMessage, must be called as plain static methods with every argument spelled out, headers included. Callers, probably the new microservice-calling service among them, want to chain them fluently on the request or method object and leave out headers when there are none.

Today AddBearer takes an HttpRequestMessage and a token as ordinary parameters, and CreateHttpRequestMessage takes an HttpMethod, url, data, content type and a HeaderDictionary, all required. Both sit in a static class, so every call site repeats the class name and passes headers even when it has none. Marking the first parameter with `this` turns both into extension methods. Calls like `method.CreateHttpRequestMessage(...)` and `request.AddBearer(token)` then work, and existing static calls still compile. Giving headers a default of null lets callers drop it. I am doing the same to the MicroserviceHelper SendAsync overloads so the whole chain reads left to right.

The catch is null headers. CreateHttpRequestMessage hands headers straight to AddHeaders, so I need to check that AddHeaders copes with null before relying on the default. I also need to check for name clashes now that these are extensions on HttpMethod and HttpRequestMessage. A test should build a request with no headers argument and confirm there is no exception and no extra headers. It should also confirm that AddBearer called as an extension with a whitespace-only token adds no Authorization header.